The card-display scripts name their fields in ways that mislead. In LineUpCardUI, the field holding the FaceLoader singleton is called "arrayCaras" and the one holding ImagenesAlineacion is "arrayAlineacion", though neither is an array. The fallback face sprite is also held in a one-letter local. Similar cryptic names turn up across the related card scripts. I want these fields and locals renamed so each name says what it holds, with no change in behaviour. This makes the code easier to read and maintain.

In LineUpCardUI, Awake caches FaceLoader.instance into arrayCaras. Start caches ImagenesAlineacion.instance into arrayAlineacion and logs an error if either is null. ShowFullSlot asks the face loader for the card's face, falls back to GetPlayerface(0) when that returns null, and holds the result in a local named s. GetSlotByRarity lazily re-fetches the ImagenesAlineacion instance and then indexes imagenesAlineacionSprite by rarity. The "array" prefix is a leftover: these fields hold component references that happen to expose arrays. A reader can easily mistake them for arrays.

I'll name each field after its type, faceLoader and imagenesAlineacion, and rename the local s to face. These are private members, so nothing outside the class can reference them and no serialized inspector data depends on them. A plain rename is therefore enough. I won't restructure the lazy lookup or the null fallback while I'm here. Keeping this purely a rename keeps the review trivial.

The same naming cleanup applies elsewhere: RewarCard's arrayCaras and arrayRarezas, TextureGeneratorPacks' I and arrayCaras, and visionFichas' DF and PM, so those files change together. In visionFichas the GameObject field arrayCaras probably stays, since it really is a found object and not a FaceLoader, but its uses still need a look. Since behaviour must not change, the check is that the project compiles and the scenes still show faces and rarity slots as before. That includes the face-0 fallback when a card's face is missing.